In the column-scoring loop of ColourGenerator, the local that holds the standard deviation is called `variance`. A comment has to warn readers that it is really the standard deviation. The name should say what the value is, so the composite score reads correctly, with no change in behaviour.

Right now, for each column, the loop takes the mean of the grayscale values. It then takes the square root of the average squared deviation from that mean and stores the result in `variance`. So the value is the standard deviation, not the variance. The comment just above admits this, which shows the name is misleading. The composite adds this value to the min–max range and to the result of `CalculateSmoothness`, all on a 0..1 scale. That scale claim holds for the standard deviation. I could drop the `Math.Sqrt` so the value matches its name, but that would change the scores and which column wins. I'll rename the local to `standardDeviation` instead and keep the formula as it is.

After the rename, the comment no longer needs its warning. It only has to say what the composite adds up. The sum and the `smallestComposite` comparison stay exactly as they are. Nothing outside this method needs to change, because the name is local. The change is a rename only, so the behaviour should not move. If tests exist, they should keep returning the same selected column for the same input image.